The UI tests spell out the server's success envelope as a long escaped JSON literal every time they stub a service. They also wait for on-screen messages with the same wordy poll-and-search lambda in every test. This is repeated across the money, personal, hall and game test classes. It buries what each test is about, invites typos in the escaped JSON, and makes any change to the envelope or the waiting logic a many-file edit. I want these tests to read as intent only: "answer this service successfully with this data" and "this message appears". Test behaviour must stay exactly the same.

Each test that stubs a successful service today passes session.Answer a literal that begins with the escaped status/msg/data envelope. After it comes the payload and a closing brace. That holds for GetChargeInfoService, CreatePayOrderService, GetVipInfoService, CreateVipPayOrderService, GetAllUserHonor, FileUpload, AdGetCount, AdGetStone, ShareRewardService and GetGiftListService. Toast checks are all written as Assert.True(session.RunUntil(() => session.Screen().Contains(text))). Examples are "用户取消支付", "支付成功", "金币兑换成功", "称号设置成功" and "修改成功！". Only the payload and the message text differ between copies.

The fix has two parts. First, I keep the envelope prefix in one string, Ok, holding exactly the opening of the success JSON up to and including "data":. Each stub then becomes Ok plus payload plus the closing brace. I'll reach Ok through a using static of BoardGame.Tests.CompetitionTests, next to the existing static imports of LoginTests, RankTests, HallTests and the others. That is cheaper than duplicating a constant per class, and this class needs the new import too. Second, Session gets a Shows(text) method that wraps the RunUntil-plus-Screen().Contains poll and returns its bool. Call sites keep Assert.True, and a failure still points at the right assertion.

I keep the closing brace at each call site rather than adding a helper that builds the whole envelope from a payload. Doing that would change every stub's shape, and it would hide the fact that the payload is spliced in raw. The prefix-only form is a mechanical rewrite that keeps each literal's meaning byte for byte. That matters because the parsing code under test sees exactly the same strings.

The edge cases are all about braces. Array payloads such as the charge and VIP lists end in "]}". Object payloads such as FileUpload's url or AdGetStone's stone need "}}": one brace for the data object, one for the envelope. Bare string data like "ORDER-7" and "VIP-9" takes a single brace. AdGetCount concatenates a caller-supplied adCounts object, so it becomes Ok + adCounts + "}". Ok must also match the old text exactly, including status 1 and the empty msg. Otherwise services that check status would take a different path. Stubs that already use LaunchTests.Empty, and the QueryUserInfoService stub built from User(...).Replace, don't use the literal prefix, so they stay as they are.

Shows replaces only the screen-text waits. Waits on other conditions keep calling RunUntil directly, since they aren't text checks. Examples are GameObject.Find(Items + "Item1/TextDiamond") reading "300钻石", and the ChangeHead dialog appearing. The same pattern appears in the personal, hall and game test files, and probably in further test classes I still need to grep. I'll update each one and add the CompetitionTests static import where it's missing.

No new behaviour needs a new test. What has to hold is that every rewritten test still passes unchanged. The order-body assertions must still see the same fields: paytype, chargeid, paymoney and vipid with 1, 2, 30 and 1, 2, 168. Pay.Orders.Last().order must still equal "ORDER-7". The negative checks, such as QueryUserInfoService not being called after a cancelled VIP payment, must still hold. A wrong brace count would show up there as a parse failure or a timed-out wait. So a full run of the suite pins the refactor down.